PuppetSwap can swap the player with the wrong puppet. It picks whichever qualifying puppet is nearest, and any puppet named prefab_MimicPuppet qualifies whatever its owner. So another player's mimic puppet standing closer can win over the requester's own puppet. The swap should always prefer the player's own puppet, and fall back to generic mimic puppets only when nothing better matches.

Right now the candidate filter accepts a puppet for three reasons. Its playerMasterID can match. Its puppetName can equal the TPP puppet name. Or its puppetName can be "prefab_MimicPuppet", the loose fallback. The list is then ordered purely by Vector3.Distance from localPlayerPosition, and index 0 is returned. The comment already admits the trap: the generic mimic name qualifies regardless of master ID, so a nearer stranger's puppet outranks the true owner's. Distance is the wrong primary key when the filter mixes strong and weak matches. I'm keeping the filter as it is, because the fallbacks are still useful when no direct match exists. I'm changing the ordering to rank by match strength first: 0 for a master ID match, 1 for a TPP puppetName match (only when tppPuppetName is non-empty), 2 for everything else. Distance then breaks ties with ThenBy.

Edge cases: a puppet matching both master ID and TPP name gets rank 0. If several puppets share the owner's ID, the nearest still wins. The 75-unit remark in the comment still holds as written. I'll update that comment and the "closest match" wording. The host-side summary describing the swap as using the "nearest puppet" also needs rewording. A test should place a foreign prefab_MimicPuppet closer than the owner's puppet and check that the owner's is returned. It should also check that the TPP-name match beats the generic fallback.